When an ABB program is split into sub-modules and a multi-file directory is configured, the sub-module files land in the wrong place. Nested relative paths get repeated at each level. Each sub-module should be written exactly once under its own relative path inside the chosen output folder, such as output/subs/P1S1.MOD.

Today GenerateFiles joins the node's RelativePath onto folderPath before calling GenerateFile. GenerateFile then joins that path again, and each child gets the parent path combined with its own RelativePath. A file with a relative path like "subs/P1S1.MOD" therefore ends up with the directory part applied more than once. The old comment already admits that nested paths repeat at every level. Where each file's RelativePath should be resolved is probably GenerateFile, since it already does the join. So I'll pass the untouched output folder both to GenerateFile and to every child's GenerateFiles, and let each file resolve its own path exactly once. I won't strip the join out of GenerateFile and keep it in GenerateFiles, because then the path logic would live in the recursive walker instead of with the file itself.

The existing sub-module test sets no directory, so it can't see this bug. I'll extend it with MultiFileDirectory "subs" and assert that P1.MOD stays at the output root while P1S1 to P1S3 land under output/subs. I'll also keep the check that declarations are gathered in the main module.